Enemy orb drops and exp orb values never reach their configured maximum, because the random range treats the max as exclusive. Drop counts and exp values should include the configured max, so designers get what they set and the tests state intended behaviour.

The enemy drop code picks power, exp and money orb counts with Random.Range(min, max). The exp orb picks its value with Random.Range(_expManager.minValue, _expManager.maxValue). With int arguments, Unity's Random.Range excludes the upper bound, so a configured max is never reached. The test scene works around this by setting maxPowerOrbDrop and maxExpOrbDrop to 3 and maxMoneyOrbDrop to 2 to get 1–2 and 0–1 orbs. I'll pass max + 1 at each of these call sites so the fields mean inclusive maximums. I'd rather do that than switch to the float overload or reinterpret the field names.

Once the semantics change, the scene setup has to drop to 2 and 1 to keep the same outcome. The test's assertion range of 1 to 2 parry and exp orbs stays the same. Its comment now reads as a count and no longer as the old Random.Range(1, 3) call. The zero-orbs case when the ship is dead is unaffected. Any inspector-tuned prefab values probably need a look, since their effective maximum rises by one.